Resuming this data model from older or partial saved data fails whenever the data lacks EnvironmentState, AttentionRequired or DesignAssessmentFileRef, or when the stored type spec is not a DataEntitySpec. A single failure in that resume path is caught by the outer handler, and every later step is silently skipped, including the base resume. The object then comes back half-initialised. Missing values should fall back to the same defaults the constructor uses. A non-DataEntitySpec type spec should be left untouched. The rest of the resume should always run, so that older saved projects load correctly.

Right now the resume method reads EnvironmentState and AttentionRequired by direct dictionary indexing and a cast, with no default. DesignAssessmentFileRef is read the same way. If any of those keys is missing, the indexer throws. The method is wrapped in a try whose catch ends the method, so everything after that point is skipped: ParameterValueModified, FutureIntent, the external loads, the entity spec fix-up, and the base resume. The later entitySpec.HasMember call has a similar problem. When the TypeSpec is not a DataEntitySpec, entitySpec is null, that call throws, and the base resume is skipped again.

The rest of the method already uses DataModelHelper.ResumeProperty with a default for its optional fields, so I'll read these fields the same way instead of adding per-key checks. EnvironmentState is read as an int with (int)State.NoResults as its default and then cast to State. That assumes it is stored as an int, which I should confirm against how it is saved. AttentionRequired defaults to false. For DesignAssessmentFileRef the natural default is the string "null": the existing check only replaces the reference when the stored id is something other than "null", so a missing key leaves the constructor's null in place with no new branch. For the spec, I'll add a null guard before HasMember, so a non-DataEntitySpec type is left as it is rather than aborting.

Tests should resume from data pairs that lack each of these keys in turn. Each one should check that the defaults apply: NoResults for EnvironmentState, false for AttentionRequired, and a null design assessment reference. Each should also check that later fields and the base resume still take effect. Another test should resume with a TypeSpec that is not a DataEntitySpec and confirm that nothing throws and the base state is restored. Existing complete data should resume exactly as before.